On the login screen, when the app runs under the "silver" profile, the step that clears out locally stored data before a fresh session does not work reliably. The table drops go through repository fields on the login page that may not be set up at that point, so stale attendance, travel, expense, holiday and other cached data can survive. Cached data should be cleared for every module each time a "silver" user logs in. Otherwise the next user or session can see leftover records from the previous one.

Today, when `App.pname` is "silver", the login flow awaits `DeleteTables()`. That method resets `App.repoStorage` by dropping and recreating its table. It then calls `DropTable` and similar methods on a long list of repositories: attendance details, timesheet, holidays, check-in/out and its report tables, site info, the Braleren check-in table, application status and approval, newsletters, vacancies, favorites, the travel and expense repositories, and location. It references all of these by bare names on the login page. Any exception is caught at the end.

The trouble is that these repository references are not the ones the rest of the app uses. I believe the repositories everyone else touches live as static members on `MenuMaster.MenuMaster`. The bare names here probably resolve to fields on the login page that are never set up, or that point somewhere other than where the data is actually read and written. A null reference would throw on the first drop. The catch would then quietly swallow it, and every later table would stay untouched.

I'll route every drop through `MenuMaster.MenuMaster.repo…` so the same instances the menu screens use get cleared. Those statics also need to exist before `DeleteTables()` runs. So in the "silver" branch I'll call `this.InitalizeCreateTable()` first, just before the await. I'm assuming that method creates the repositories and their tables, but I still need to confirm it fills in the `MenuMaster.MenuMaster` statics and doesn't only fill page-local fields. If it only does the latter, the fix won't hold. I could instead create fresh repositories inside `DeleteTables`, but that would mean two ways of building them, and instances the menu never sees. Pointing at the shared statics keeps a single source of truth.

There are edge cases. Calling `InitalizeCreateTable` and then dropping right away means the tables end up dropped, not empty. Each screen that later uses a repository, or some later setup step, will have to recreate its table, and I should check that this happens somewhere after login. The catch-all still hides failures partway through the list, so a single bad repository would still leave the ones after it in place. Non-"silver" profiles are unaffected because the initialise call sits inside that branch. Once this is in, the page-local repository fields may have no users left. I should look for other references before removing them.

A test should log in under "silver" with data already seeded in, say, the holidays and travel application tables. It should then check that those tables are empty, or recreated, through the `MenuMaster.MenuMaster` repositories, and that no exception reaches the catch block.